When the adapter sends a call update with connected and redirecting party ids, for example after a transfer, those ids end up in the caller and called fields. The server therefore sees the wrong parties. The update should carry them as the connected party and the redirecting party, and a test should prove that.

The SendCallUpdate overload that takes strConnectedId and strRedirectingId sets the state, event and reason. It then writes the connected id into caller_id and the redirecting id into called_id. The receiver cannot tell those values apart from real caller and called numbers, so transfer information is misreported. The message class already has connected_id but no redirecting field. I am adding redirecting_id as an optional protobuf member with tag 10. I need to check that tag 10 is unused in the message and agree with the protocol definition the server compiles against. With that in place, the adapter fills connected_id and redirecting_id. I am not adding extra caller/called fields to the same message for backward compatibility, because it would keep the ambiguity.

The test connects to an in-process CtiServer and sends an update with state CONNECTED, event OTHERPARTYTRANSFER, reason TRANSFER, connected "4712" and redirecting "4713". It waits for exactly one GenericCTIMessage and asserts the byte values of connected_id and redirecting_id. The two ids are distinct, so a swap of the fields would fail the test.